The limit of 255 groups, which comes from container.cli storing the group count in a single byte, is written out as the bare number 255 in several places: group creation in Write, both CreateGroup overloads, and the free-slot calculation. The rule behind it is explained only once, in a comment. I want the limit defined once, so the places that enforce it cannot drift apart and readers know why it exists.

Right now the group cap shows up as the literal 255 in four places. The block in Write that makes a new group when no existing one fit tests `_container.Count < 255`. Both CreateGroup overloads return -1 when `_container.Count == 255`. The unused-slot count adds `(255 - _container.Count) * 256`. The reason for the number is given only in the comment above the Write check, saying container.cli keeps the group count in one byte. If someone edits one site and not the others, CreateGroup and Write will disagree on how many groups can exist, and the slot count will be wrong.

I'm adding a private constant MaxGroups = 255 next to StackSize and moving the one-byte explanation into its doc comment. All four sites will use it, and the old inline comment goes away. I'm keeping it private because no caller needs it, unlike StackSize. The comparisons stay as they are, `<` in Write and `==` in CreateGroup, so behaviour does not change. The comment on the unused-slot arithmetic that cites 254 * 256 still holds. A test should check that after 255 groups both CreateGroup overloads return -1, that Write makes no further group, and that the unused-slot total for one group of four containers is still 65276.